The recording orchestrator no longer compiles against the records it builds. When it assembles the recording options, the match facts at the end of a match, and the stop event, it passes several named arguments that the record parameter lists apparently do not declare (for example Input, OutputDir, QualityTier, EndedTime, StartingSkillRating, FinalVideoPath, StartedAt, MatchFacts). Make these call sites agree with the parameter names the records actually use, so the project builds again. Every value and every rule for choosing a value must stay exactly as it is today.

Right now the orchestrator builds three records with named arguments. The options take a bool for whether an input mode was selected, a null output location and the configured max bitrate. The match facts take the match state's end time and starting and ending skill rating. The stop event takes the final path, which is null when the reason discards or a failure reason exists, plus the recording's start time and the facts captured at the stop. C# matches named arguments by parameter name, so any name that is not declared breaks the build. The compiler errors probably point at exactly Input, OutputDir, QualityTier, EndedTime, StartingSkillRating, EndingSkillRating, FinalVideoPath, StartedAt and MatchFacts. From that I infer the records now declare Controller, OutputPath, MaxBitrateMbps, MatchEndedAtUtc, StartingSR, EndingSR, FinalPath, StartTime and FactsAtStop, though I still need to open each declaration to confirm.

I could rename the record parameters back to match the orchestrator. I'd rather change only the call sites. Those records are shared types: the options record is what the recording runtime receives in StartAsync, and the others are probably read or serialized elsewhere. Renaming their parameters would spread churn to every consumer and could change serialized property names. Some of the new names also read better. MaxBitrateMbps describes the value passed in better than QualityTier did, and Controller matches what selectedInputMode.HasValue actually says.

Only the names change. Every right-hand expression stays the same. That covers the discard/failure condition on the final path, the "default" check on the microphone device, the game process id guard, the endpoint game audio flag and the game audio level scaling. Positional arguments in the stop event, such as the frames attempted, the timestamp and the new Guid, stay where they are. Named arguments after them keep the same values, so this is safe as long as each name is the one the parameter declares. I still need to search for other places that construct these records with the old names, probably in tests and the runtime factory wiring, and align those too.

A test should build the options from a config with an input mode selected and assert that Controller is true and MaxBitrateMbps equals the configured value. A second test should stop a recording with a discarding reason and assert that FinalPath is null, StartTime equals the recording's start, and FactsAtStop is the snapshot taken at stop rather than at publish. A third should check that the match facts carry MatchEndedAtUtc and the starting and ending SR from the match state.